When the app runs under a comma-decimal culture such as German, opening a spike event CSV whose times are written with point decimals (e.g. 1011.111) misreads or rejects them. Loading should parse these files the same way regardless of the user's regional settings.

In this class, the within-session and within-trace times are read from columns 3 and 4 of each row with a bare double.Parse, so the thread's current culture decides what the decimal separator is. Under de-DE, a value like 1011.111 either fails to parse or is read with the point taken as a group separator, which shifts spike times badly. The files themselves always use a point, so parsing has to be culture-independent. I'm passing CultureInfo.InvariantCulture to both calls, not changing the thread culture, because that keeps the fix local and leaves UI formatting alone. The trace duration parsing in the loader has the same flaw and needs the same treatment.

In that loader, the MCBAException for an over-long trace is probably swallowed and rewrapped by the generic catch. Adding a catch that rethrows MCBAException keeps the original "exceeds the limit" message, so the existing test's assertion has to change to match it. A test should open a file under de-DE with point-decimal spike times, save the chart CSV, and check the values come through correctly.